In the `principal` class, the loyalty-card sales export does not reliably produce the right data. The calls that cut the card number down to the company prefix and the product code, and that trim the product description to 80 characters, need to use the string functions unambiguously inside this class. After all sale lines are read, the "rest lines" step also runs once more than there are recorded entries, so it posts an extra record to the web API. Wanted: correct prefix and product-code extraction, and exactly one rest-line submission per recorded entry.

In this part of the `principal` class, the card number in TarjetaFarmanager is checked with Left(…, 6) against "847000". If it matches, CodigoProducto is Right(…, 7) followed by Left(…, 6). Otherwise it falls back to "000000". The description passed to GrabarLineaVenta is also cut with Left(…, 80). Because `principal` is a partial class that is probably a form, the bare names Left and Right can resolve to the inherited Left/Right position members instead of the VB string functions. That gives a compile ambiguity or the wrong behaviour.

I'll qualify each call as Strings.Left or Strings.Right. I prefer this to switching to Substring. The Strings functions tolerate inputs shorter than the requested length, while Substring would throw on a short card or description. Qualifying the calls keeps the existing results, such as 8470001234567 giving 123456. The same unqualified Left calls appear in the sibling export routines, for the card prefix checks against InicioTarjetas and for the 80-character descriptions. Those need the same qualification so every export behaves consistently.

The second problem is the loop after the reader closes. "For H = 0 To Cont" is inclusive, so it makes Cont + 1 calls to MenuTarjeta.GrabarAplicarRestoLineas. Cont is probably the number of rest entries stored in ImporteLinea, IdOper, Puntos1 and Tarleido. If so, index Cont is either an unset slot, which sends a bogus request to the web API, or it lies past the array bounds. Bounding the loop at Cont - 1 makes one call per stored entry. When Cont is 0, no call is made. I still need to confirm where Cont is incremented, so that it really counts entries rather than holding the last index. Another export's loop over contRestoLineas has the same inclusive bound and needs the same correction.

Tests should cover several cases:
- A card starting with 847000 yields the expected six-digit code.
- Any other card yields "000000".
- A description longer than 80 characters is truncated, and a shorter one passes through unchanged.
- With Cont equal to n, GrabarAplicarRestoLineas is invoked exactly n times.
- With Cont equal to 0, it is never invoked.